In the Old layout, players whose system language is not Russian, Belarusian or Ukrainian never get the transport employee label filled in. Level, price and revenue update, but the employee line stays blank after a transport unlocks, or keeps whatever the scene had. It should show the current employee count, like the other labels.

In the Old layout's unlocked branch (RequiredBuild[number] > 0, or number == 0), I write the lvl, price and revenue labels with English text. For Russian-family languages I then overwrite them. The "employ" label is set only inside that language check. So for every other language it keeps its previous text. The locked branch blanks that label, so a transport that has just unlocked shows an empty employee line. That is the bug the current comment describes as keeping "whatever the scene had".

I could add an else branch for the other languages. Instead I'll follow the pattern the price and revenue labels already use. I write "employees:  " plus World.count.Transports[number].GetEmployees() with the other English labels, before the language check, so the Russian-family branch still replaces it. I'll update the comment to describe this. A test should take a transport from locked to unlocked with a non-Russian language and check that the employ label shows "employees:  " and the count. It should also check that Russian-family languages still end with their own employee text.